The loop that counts how many LED strips fit in the DMX address space, given the fixtures already placed, is hard to read. Its variables are named like throwaway temporaries, and one is misleading: the value called `tempMin` is actually the upper limit of the search, not a minimum. Anyone checking the strip-fitting logic has to work out what each name means before they can trust the count. The names should say plainly what each value is: where a strip starts, where it ends, and the highest address searched. The behaviour must not change.

The method walks a candidate start address from `StartDmxAddress` up to a fixed ceiling of 16384, which the comment ties to 32 universes of 512 channels. For each start it finds the universe of the first address and of the last address, `tempMax + totalChannelsNeeded - 1`. If both are in the same universe and the span overlaps no occupied fixture range, it counts a strip and advances by `totalChannelsNeeded`. If the span overlaps a fixture, it jumps to just past that fixture. If the strip would cross a universe boundary, it moves to the first address of the next universe. The logic is fine. The names are the problem: `tempMax` is a strip's start, `tempValueMax` is its end, and `tempMin` is the largest absolute address, which reads backwards in `while (tempMax <= tempMin)`.

I'm going to rename them to `stripStart`, `stripEnd` and `lastAbsoluteAddress` and change nothing else. I could also pull the overlap test into a helper, or drop the `Any` check followed by `FirstOrDefault` in favour of a single lookup. Either would be a real edit to the logic, though, and I want this to be a change that can be checked by reading alone. The existing comments that mention the old names, such as the one giving 450 as the end of a 150-pixel, 3-channel strip starting at 1, need the new name too so they stay accurate.

There are no new edge cases, because every comparison, bound and increment stays as it is. The loop still stops once the start passes the ceiling or reaches a universe past `maxUniverseNumber`. The fallback `stripStart++`, for when no overlapping range turns up, stays as well. There is a similar vague name in the colour wheel helper, where `temp` holds the RGB colour whose B, G and R bytes are written into the pixel buffer. Renaming it to `rgbColor` in the same pass keeps the two files consistent.

Tests should lock down the count this method returns, so the rename can be shown to change nothing. Useful cases are an empty fixture store starting at address 1, a strip length that does not divide 512 so universe skipping is exercised, and a fixture sitting in the middle of a universe so the jump past it is exercised. Those results should be identical before and after the rename.